The insert-statement builder in the archiving engine uses vague local names (name, val, tmpVal) for the column list, the value list and the quote-doubled text. This makes it hard to follow how the INSERT is assembled. Rename them so their roles are clear, while keeping the generated SQL exactly as it is today.

The method loops over fields and data together. For each pair it appends a bracketed column name plus a comma to one accumulator. Values that parse as int go into a second accumulator unquoted. Everything else has single quotes doubled into a temporary and is wrapped in quotes followed by a space and a comma. After the loop it trims the trailing character from both, appends ") values(" to the column list, and builds "INSERT INTO" with the upper-cased table name. The names name and val are singular even though they hold comma-joined lists, and tmpVal hides that it is the quote-doubled text. I'll rename them to names, values and escapedValue.

This is a pure rename. I deliberately leave the string concatenation, the int.TryParse check, the escaping and the trimming untouched, because any change there could alter the SQL text. That includes the odd "' ," spacing and the fact that trimming removes only the final comma, leaving the space. The renamed locals are scoped to this method, so nothing else needs updating. A test should assert that the exact query text for a mix of integer, quoted, apostrophe-containing and null values is unchanged.